The help window and the links panel read their text files through hard-coded path literals rather than the shared path constants in Form1. The constant for the general help file names PomocOgolna.txt, while the file actually read is PomocOgólna.txt, and the constant for the links file is misspelled. One source of truth is wanted, so paths cannot drift apart.

Form1 already keeps a block of path constants, but the help code repeats literals instead of using them. It calls File.Exists and File.ReadLines on "Pomoc/PomocOgólna.txt" and "Pomoc/PomocSzybka.txt", and passes "Pomoc/PomocFragmenty.txt" to F.OdczytajBlokTekstu for each tree node it matches by text. The links panel's DodajLinki uses "Pomoc/Linki.txt". Two constants are also wrong. Sciezka_Pomoc_Ogolna points to PomocOgolna.txt, without the accent, so switching callers to it as it stands would break general help. Sciezka_Pomo_Linki has a misspelled name. I will fix the accent, rename the links constant to Sciezka_Pomoc_Linki, and point every caller at the constants (Sciezka_Pomoc, Sciezka_Pomoc_Szybka, Sciezka_Pomoc_Ogolna, Sciezka_Pomoc_Linki).

Renaming breaks anything that still refers to Sciezka_Pomo_Linki, so I need to search for other users. The paths stay relative, so they still resolve against the working directory. The missing-file MessageBox text still names the file literally, and I leave it as is. A test should check that each help constant points to a file that exists in the shipped Pomoc folder, including the accented name.